Default values for the OCR image binders and activities are hard-coded as string literals, and each file repeats them. The filter binder uses "0" for sharpen and smooth, color adjust uses "0" and "100", the bitmap search uses "tolerance" and "0", and the OCR activities use "1" for page. The same value appears in the constructor, in load and in save, so a change in one place can miss another and make saved parameters inconsistent. Each default should be defined once and shared.

In this filter binder the constructor sets Sharp and Smooth to "0". Load reads PSharp and PSmooth with "0" as the fallback, once before the FilterType switch and again inside the Sharpen and Smooth cases. Save writes PSharp or PSmooth only when the value is not "0". The literal appears at every one of these points. If someone changes the default in only some of them, a value could be skipped on save but come back as a different default on load.

I'm replacing each literal with a shared entry on the Parameters class, Parameters.Default_Sharpen and Parameters.Default_Smooth, used in the constructor, in load and in the save comparison. A private constant in this file would fix it here but not in the sibling binders. The tolerance binder, the color adjust binder and the GetText, GetLines and GetWords activities have the same repeated literals, so they all move to Parameters. That covers the "tolerance" key and its default, the hue/saturation/RGB/brightness/contrast defaults, and Default_Page. Parameters probably needs these members added, and each must keep its current value: "0", with "100" for saturation and "1" for page. I still need to check the exact member names the color adjust binder expects, for example Default_Bri versus Default_Brightness.

Behaviour should not change. A test should save a filter binder whose Sharp is at the default and confirm PSharp is not written. It should also load parameters that lack PSharp and PSmooth and confirm both come back as "0". A non-default value should still round-trip.